When the gym runs from its local copy, the access rules cannot tell a member who has a session-based plan with no sessions left from a member who has no session plan at all. The online path is getting that distinction, so offline decisions should match it. Employees never have session plans. Separately, the code that builds members in several places uses argument names that no longer match each other, and the branch/gym name pair should use the same element names everywhere.

In the local repository, TakeSession already decrements a local member's Sessions counter and TakeWebSession returns null, but nothing answers whether the person has a session plan in the first place. The access repository contract is gaining that question, so this class has to implement it. The local record already holds what I need: LocalMember.Sessions is a nullable int, and the Socio(m) helper probably returns the local member, or null for employees without a store lookup. So the answer is simply whether Socio(m)?.Sessions is not null. Employees, or a missing member, give false. A member whose counter is zero still gives true, because they do have a plan and have only used it up. That is exactly the case the rules need to tell apart from "no plan".

The Member construction in both ToMember overloads uses argument names (id, idDeporte, expires) that differ from the ones the server mapper uses (idSocio, idFamiliar, expiration). The constructor is moving to PascalCase names: IdSocio, IdSucursal, IdFamiliar, IsEmployee, Name, Code and ExpirationDate. Every named call must follow, including the fingerprint repository and the enrollment watcher. The values do not change. The employee code is still "USU" plus the id, and the expiration is still EmployeeExpiration or NoExpiration. GetBranch's tuple element names become Branch and GymName. The interface probably declares them that way, and tuple names must match for the method to implement it. The order stays branch first, then gym.

Tests should check the plan question for a member with null Sessions (false), with zero Sessions (true), and for an employee (false).